DM_IsDeviceSheet in SourceDocumentAdapter is hard to read because its locals have meaningless names like text, num, num2 and num3. Give them descriptive names so maintainers can follow the device-sheet lookup easily, and leave its behaviour exactly as it is.

DM_IsDeviceSheet gets the document's file name and casts DM_Project() to RT_Workspace.IProjectProperties. It then walks the device sheets from index 0 to DM_DeviceSheetCount() - 1 and returns true on the first sheet whose DM_FileName() matches under DXP.StringUtils.SameText, otherwise false. The logic is sound. The trouble is that text, num, num2 and num3 hide what each value is, so a reader has to trace the loop to see that num2 is an index and num3 is the last valid index.

I only rename: fileName, deviceSheetCount, deviceSheetIndex and lastIndex. I could rewrite the while(true) loop with its guard and break as a plain for loop, but keeping the control flow as it is means the edge cases clearly stay the same. A count of zero skips the loop because the guard compares 0 <= -1, and the loop still stops when the index reaches lastIndex. All names are locals, so no callers change. Existing tests, if there are any, should still pass: a matching device sheet returns true, and no match or no sheets returns false.